Panorama kiosk mode has no test for the case where the kiosk file in the common folder names a panorama that is neither cached nor listed. In that case the viewer should show a "Could not access Panorama" error that names the missing file, and it should leave kiosk mode so the user is not stuck. Separately, the existing panorama-opening test leaves the shared application manager marked as in panoramic mode, which can leak into other tests. Both should be fixed so the suite stays reliable.

The existing panorama test wires up VRStart, picks a listed package that is not yet cached, and lets the panorama experience download and open it. Its finally block only unhooks the log handler. Opening the panorama leaves ApplicationManager.Instance.IsInPanoramic set. All tests in the suite share the one application manager, so that flag carries over into whatever runs next. I will reset it to false in the finally block. The test also stores the wired VRStart in a local that it never reads, so I will drop the variable and keep the call.

For the missing kiosk panorama, I want to drive the real start-up path instead of setting IsInPanoramicKioskMode by hand. Setting the flag directly would skip the part that finds the kiosk file. So the test writes Panorama.ksk into ApplicationManager.XR_COMMON_FOLDER_PATH, naming "Missing tour.tallafen". It creates that directory first, because it may not exist on a clean machine. Then it adds a PanoramaKioskManager and asserts that kiosk mode is on.

Next it opens the viewer over the common data folder. The model selection probably launches the kiosk panorama as it starts, finds nothing, and reports through the menu's ErrorDisplayInterface. The test should pin down three things: the title text is exactly "Could not access Panorama", the error text contains the missing file name, and IsInPanoramicKioskMode is false afterwards. It reads the panel's private _titleText and _errorText fields through SceneWiring.Get. Cleanup deletes the kiosk file and clears the kiosk flag, even if an assertion fails, so later start-ups do not pick the file up again.